Three library calls fail without saying so, and fetching mail headers can delete mail. A header-only POP3 fetch with delete-after-receive turned on removes the mails from the server. When a POP3 server rejects the login and then closes the connection, both mail classes keep waiting instead of failing. `dttb_Get` returns the same empty table for a query error as for a query with no rows. A failed XML save empties the existing file and hides the error. Each of these should be reported to the caller, leave data as it was, and be covered by tests.

The receive loops in both mail classes call `Read` on the network stream until the reply looks complete. They never check for a return of 0. When the server closes its sending side partway through, `Read` keeps returning 0 straight away. Nothing is added to the buffer, the end marker never arrives, and the loop spins with no end. I'm treating a 0-byte read as the server closing mid-reply and throwing an `IOException` there. Adding a timeout instead would still spin until the timer fires, and it would hide the real cause. The exception should turn into the ordinary failure results, -1 from `int_POP3` and false from `bol_Recv_POP3`. That probably depends on the existing catch blocks around those calls, which I still need to confirm.

The test for this needs a real socket, not the mail stub. It listens on loopback port 0 and sends "+OK", "+OK", then "-ERR authentication failed", reading one line from the client after each "+OK". After the "-ERR" it shuts down its send side and drains whatever the client still sends. I run each client call inside a `Task` and wait up to 5000 ms, so a regression fails the test rather than hanging the test run. The same listener serves `class_Mail2` first and then `class_Mail`, so I call the serve helper once for each client. The `finally` block stops the listener even if an assertion fails.

On the header path, the loop that builds each row also sends `DELE` whenever `p_bol_Recv_Del` is set. A header fetch is a preview, so deleting there loses mail the user has not received yet. I'm removing the deletion from that path only. The test writes one .eml file into the stub's store and sets the delete flag. It expects `int_POP3(HEADER)` to return 1 and the file to still exist afterwards. While working on the mail class I'm also letting `p_str_CommandLog` accept null as a reset. Until now its setter only appended, so the log could never be cleared.

The Oracle `dttb_Get` catches every exception and returns the table it has built so far. That means a query against a missing table looks exactly like a query with no rows. I'm setting the result to null in the catch block and updating the doc comments to match. The existing test line that expected zero columns for "select * from nosuch" now becomes two assertions. A query with no rows, "where empno = 0", still gives a table with zero columns. The missing table gives null. This changes the contract, so callers that use the result without checking for null will need a look.

The XML save opens the file with `FileMode.Create` before serializing. If `Serialize` throws, the file is already empty, and the catch swallows the error. I'm serializing into a `MemoryStream` first and writing the file only when that succeeds. I'm also letting the exception reach the caller. The alternative, writing to a temp file and then replacing the original, would work too, but the files are small and the in-memory version is simpler. To force a failure I'm using a small `Box` class with an `object` property holding an `Item`. The serializer does not know that type and throws `InvalidOperationException`. The test checks this through both `class_XML.Save` and `class_derivation_XML.Save` after `fn_InfoSet`. Each time it expects the throw and expects a later load to still return "a".

Some related fixes have no test in this file. The OleDb calls now set aside the caller's transaction and restore it afterwards instead of clearing it. The Excel constructor now rethrows after it disposes. The `DirectoryEntry` in the full-name property is now disposed. Tests for those probably belong elsewhere.